Saving and opening from the analysis window bypasses the main window's file handling. Opening a file there merges it into the sample already loaded instead of replacing it. Neither action updates which file the work belongs to or whether it still needs saving. Both should behave exactly like saving and opening from the main window.

Today the analysis form's save routine writes IPAdefsDataSet straight to XML with WriteXml and WriteSchema. Form4Openfile calls ReadXml with ReadSchema on the same dataset, and as its own comment says, it does not clear the dataset first. So a second open probably stacks the new words on top of the old ones. Form1 now owns the sample's file state: CurrentFile, HasFileBeenSaved, and a grid that mirrors Speech_Sample. Direct dataset calls from here would leave that state stale, and the unsaved-work flag would be wrong.

Form1 already has, or is getting, SaveFile and OpenFile taking a path. I'll hand the chosen path to those rather than copying their clearing and flag logic here, so there is one place that reads and writes files. I still need to check that OpenFile clears the table and resets HasFileBeenSaved. A test should open two files in turn and check that only the second file's rows remain. It should also check that CurrentFile is set after saving.